Configuration lines with an empty optional field are being misread. For example, in "a;b;-1;1;;0.5" the 0.5 ends up in the inverted slot, because every later field shifts one place left. A line with only one field crashes the loader instead of reporting a clear error. Empty fields should keep their position and fall back to their defaults, and a missing blendshape identifier should be logged as invalid rather than throwing.

Right now the parser splits each configuration line on ";" with RemoveEmptyEntries. So "a;b;-1;1;;0.5" becomes five fields, and the value meant for the sixth slot lands in the fifth, the inverted flag. That is the cause of the misalignment. The existing comment even describes it as known behaviour. Switching to StringSplitOptions.None keeps empty entries in place, so each value stays in its positional slot. An empty optional field then appears as an empty string in temp rather than null. I still need to check that the code that reads indices 4 and up treats an empty string the same as a missing field, and falls back to the default instead of failing to parse. Fields past the eighth are still ignored, as before.

The second problem is blendshapeFullName. When a line has only one field, temp[1] stays null and calling Split on it throws. Coalescing it to an empty string gives a single-element array. That falls into the existing Length < 2 branch, which logs "Invalid blendshape_indentifier value" with the configuration name and the last line read. A test should check three things. An empty optional field keeps later values in their correct slots. A single-field line logs the invalid-identifier error without an exception. A fully populated line parses exactly as it does now.